The stop-interlock code uses several names for the same condition. The same code is called Clear, Armed or Ready when the unit is fine, Unknown when no reading exists yet, and Latched or Tripped after a trip. The ready-to-re-arm condition is called RearmReady in one place and AwaitingRearm in another. As a result, re-arming a unit whose source has gone safe can be refused as not ready. Refusal reasons for re-arm and run start are worded inconsistently too. I want one small, consistent set of interlock states and refusal reasons used everywhere, so re-arm and status display agree.

The re-arm path in ProcessService works in four steps. It refuses when isStopping is set. It reads the unit's interlock source and refuses if the reading is bad, non-boolean, or equal to TripWhenTrue. Under syncRoot it checks that the cached state is latched and that its state is AwaitingRearm. It then checks the unit is not busy, reads the source again, deletes the persisted latch, and rebuilds the status as Armed.

Elsewhere the evaluator reports a latched unit whose source is back on the safe side as RearmReady, not AwaitingRearm. These are probably distinct enum members, so the state the evaluator produces is never the state re-arm accepts. That would leave re-arm always refused as not ready.

The same drift shows up in other places:
- A new or reset unit starts as Unknown, while display code treats Clear as the only healthy state.
- Startup loading uses Latched or Clear.
- Reconfiguration uses Ready.
- Re-arm uses Armed.

This is the real need. Each path has its own vocabulary, so comparisons like the Clear check in the reason lookup miss states that mean the same thing.

I could map the extra names onto one another in the places that compare states. That keeps the confusion and adds code that can drift again. Instead I collapse the enum to four states and use them everywhere:
- Normal for a healthy source.
- Tripped for an active or latched trip; the separate Latched value goes, and the Latched flag carries the persistence fact.
- AwaitingReset for latched but safe.
- Unavailable for no good reading yet.

Re-arm then checks AwaitingReset, which is what the evaluator now yields, and finishes at Normal, which is what the reason lookup treats as healthy.

The refusal reasons get the same treatment, renamed to describe the situation rather than the code path:
- Both the stopping check here and the batch start path use RuntimeStoppingRunStart.
- Unavailable and active source readings at the first check use InterlockSourceUnavailableForRearm and InterlockSourceActiveForRearm.
- The re-check after the busy test uses InterlockSourceBecameUnavailable and InterlockSourceBecameActive, so a user can tell a fresh change from the original condition.
- The missing-latch and wrong-state cases use UnitHasNoLatchedInterlock and InterlockNotAwaitingReset.
- The vanished-state case uses UnitHasNoEnabledInterlock.
- The busy check uses ModelDeleteUnitBusy from the consolidated set. I need to check that its localized message still reads sensibly for a re-arm, and give it its own reason if it doesn't.

Other renames in the same sweep are not interlock-specific:
- ProcessMode.Snapshot becomes Instant.
- ProductivityOutcome.Pending becomes Unclassified.
- The journal event kind ReturnedSafe becomes SourceSafe.
- The channel lock and address lease refusals get clearer names.

These enums are probably persisted or shown in the UI. I need to look at any stored values, localization keys for each refusal reason, serialized event kinds and UI mappings, so old data still loads and every reason has a message.

Some edge cases need care:
- Re-arm still reads the source twice, so a trip or quality loss between the latch check and the delete is refused.
After the latch is cleared, HasSeenGood is set to true, so a later bad reading trips rather than reading as Unavailable.

Tests should cover the following:
- A latched unit whose source goes safe is evaluated as AwaitingReset, and re-arm then succeeds and leaves the unit Normal.
- A unit with a non-Normal state still reports a reason.
- Each refusal path yields its own reason, including the race where the second read sees a trip.
- Startup with a persisted latch loads as Tripped with Latched set.